The knob control misbehaves whenever its range does not straddle zero. With something like MinValue 10 and MaxValue 30, the needle is drawn at the wrong angle, and dragging produces values that don't match the needle. The range setters can also end up storing a maximum below the minimum, or a minimum above the maximum. The knob should draw and respond correctly for any valid range, and reject an inverted one.

The range span is computed in two places as Math.Abs(_maxValue) + Math.Abs(_minValue): once in the paint handler to turn _value into radioAngle, and once in the degree-to-value conversion (getValueFromDegree, per the comment). That equals MaxValue − MinValue only when MinValue ≤ 0 ≤ MaxValue, which the existing comment already admits. For a range like 10..30 it gives 40 instead of 20, so the needle lands short of where it should, and dragging maps onto twice the real span before clamping. I'm replacing both with _maxValue − _minValue. I'm deliberately changing both together, because the drawing and dragging code must use the same span or they drift apart. I'll also tidy the comment so it no longer claims a zero-crossing condition.

The setters have a separate bug. MaxValue checks `_maxValue < _minValue`, the old stored state, rather than the incoming value. So an inverted value is accepted, and afterwards every later assignment is rejected. MinValue has the mirror problem. Both guards should compare `value` against the other bound. Because the comparisons are strict, MaxValue == MinValue is still allowed, which makes the span zero and the paint division undefined. I'm not addressing that here, but it probably deserves a look. Tests should check that a 10..30 knob at value 20 draws at 90 degrees, that the needle angle and getValueFromDegree round-trip, and that an inverted assignment leaves the bounds unchanged while later valid assignments still take effect.